The cached GroundExtraServiceRepository declares its static logger but never gives it a value, so any logging it does fails or is lost. The same holds for many other classes. Each class should get a working logger under its own name, so errors from rating and data access appear in the logs.

In the cached GroundExtraServiceRepository, the static field logger of type com.priravik.rate.logging.Logger is declared with no initialiser. Nothing in the constructor shown assigns it. Any call on it probably throws a null reference or skips logging entirely. The constructor comment says field initialisers run before the constructor's own assignments. That ordering means a static initialiser is a sound place to set the logger. I want it ready before any instance method can run, and not tied to construction of an instance.

I initialise it in place with Logger.getLogger, keyed on the class name taken from java.lang.Class.FromType(typeof(GroundExtraServiceRepository)). This matches the pattern going into the file-based repositories, FileDataRepositoryFactory, SurchargeMap, SmartpostEngine and the other classes. A static constructor would also work, but the one-line initialiser keeps every class uniform. One detail needs a check. The typeof here should resolve to this cached class, not the dao interface of the same name, so the logger category is as intended. A test should build the repository, force a logged path, and confirm it does not fail on a null logger.